Downloading a cloud save currently replaces this device's monthly upload and download counts with whatever counts were stored in the downloaded copy. The download count therefore does not accumulate correctly, and the upload count can change too. The counts should always be this device's own: each download adds one, the upload count stays unchanged, and the eleventh download in a month is refused.

In the download handler, a successful result saves the current data and then loads the downloaded bytes. That load replaces all of PlayerDatas, including settingPro. The handler then sets deviceId and increments settingPro.downNum. So the increment is applied to the copy's downNum, not the device's, and saveNum also reverts to the copy's value. I will read downNum and saveNum right after the first Save and write them back after deviceId is set, just before the increment. I am not keeping all of settingPro from the device, because it probably holds other settings that should travel with the save. Only these two counters belong to the device. If loading fails, the handler returns early before the restore, so the counters are never touched on that path.

The account test currently forces downNum to 10 with SetPd and checks the refusal, so this bug never shows up. I will change it to do ten real downloads in a loop. Each pass reopens the system panel, and each pass asserts downNum equals the loop count. After the loop, saveNum must still be 1. The next download must show "每月只能下载10次存档" and leave downNum at 10. The saveNum-limit check, which sets saveNum to 10 and expects "本月存档次数已用完", moves after the loop so it does not interfere.